Many getters and small methods in this data-access class still follow a leftover shape. They declare a local named after the member and give it a default value. Then they assign the real result to it and return it. Examples are notzdtHoliday, notzdtHolidayEnd, fLoaded, CheckFields, CheckAuth, List and QueryField. The extra scaffolding makes simple members look more involved than they are, and it adds noise when reviewing the authorization and validation checks. The same pattern appears in sibling record classes. The wanted outcome is that each of these members returns its value directly, with behaviour, signatures and existing comments unchanged.

Every affected member follows the same three steps. It declares a local that shadows the member's own name, such as bool CheckAuth = false or object QueryField = null. It assigns the one real expression to that local and returns the local. The default value is always overwritten before anyone reads it, so it is dead. The local also repeats the enclosing member's name, which makes the body harder to read than it needs to be. This happens in the two date property getters, the fLoaded getter, ActiveRecord_BeforeCommit, CheckFields, CheckAuth, List and QueryField.

My plan is to collapse each body to a single return of the expression that was already being assigned. I am not doing anything larger, such as converting the properties to auto-properties or to expression-bodied members. The properties front backing fields like dtHoliday and m_fLoaded, and their setters write to those fields, so those fields may be read elsewhere. Keeping the backing fields and the current accessor layout keeps the edit minimal and behaviour-neutral. The sibling classes are getting the same treatment, and that already covers the matching fLoaded, List and QueryField members there. I want this class to match them.

Evaluation order and short-circuiting need care. CheckFields chains CheckAuth() && CheckDates(ref errDate2) && CheckName(ref errName). The comment says the checks stop at the first failure and that errName is only set once the dates pass. Returning that same expression preserves this, because && still short-circuits in the same order. The ref arguments still flow through unchanged. That includes the ones ActiveRecord_BeforeCommit passes from __Global.__Current. CheckAuth keeps its "owner or administrator" condition exactly as written. The explanatory comments in CheckFields, CheckAuth and QueryField should stay directly above their return statements. QueryField keeps lower-casing the key with Strings.LCase, so lookups still ignore case, and any missing-key behaviour of dictQueryFields is unchanged.

Nothing outside this class needs to change, because no signature or visibility changes. For tests, I'd pin down a few behaviours. CheckFields should return false without touching errDate2 or errName when authorization fails. It should set errDate2 but not errName when the dates fail. QueryField should return the same value for mixed-case and lower-case field names. The holiday date and fLoaded properties should round-trip through their setters. A build with warnings enabled should show nothing new.